Two problems in the icon library. Converting an image to a BitmapImage hands WPF a stream that is positioned at its end, so the decoded icon comes out empty or the load fails. Separately, PurgeWorkingSet deletes the working files but Get still returns the old cached icons afterwards. A purge should fully reset the working set.

When an image is turned into a BitmapImage, the code saves it into a fresh MemoryStream and assigns that stream to StreamSource. Saving leaves the stream's Position at the end. BitmapImage reads from the current position, so it sees no data. The fix is to rewind to zero before BeginInit. That is simpler than copying the bytes into a second stream, and the stream still stays alive past EndInit, as the existing comment intends.

PurgeWorkingSet currently deletes every file in WorkDirectoryPath but leaves iconCache alone. Its own comment says cached working icons can still be returned by Get. That is wrong: the cache then points at files that no longer exist. Clearing iconCache at the start of the purge makes later lookups read from disk again. The per-file try around each delete stays in place, so a locked file still doesn't abort the purge. I should probably check whether iconCache is accessed from other threads, in which case clearing it might need the same locking Get uses.

Tests should cover two things. A converted BitmapImage should have nonzero pixel dimensions. After Get, then PurgeWorkingSet, then Get again, the second call should load from disk instead of returning the cached instance.